The menu tests reach rewarded videos by poking internals instead of going the way a player does. The map test sets the current level number and the unlock flag by hand and then fires the generic watch-video handler. It never enters map mode through the bridge, and it never checks that the game mode is recorded as map. The video-failure test also skips the profile screen's "watch video" dialog for editing a player, so a skipped video there is never covered. I want these flows driven through their real entry points, so the tests catch regressions in what players actually tap.

Right now MapVideo places the menu scene, instantiates Menus/MapMenu directly, then assigns BridgeMapListener.currentLevelNumber = 4 and GameConstants.LevelUnlockButton = true itself before calling H.WatchVideoAdsClicked. That proves the reward callback gives three stars, but it goes around the map screen's own button handling. UFEBridgeScript.GoToMapModeScreen sets UFE.gameMode and the MenuManager state and opens the map menu, but never sets GameModeManager.mode, so GameModeManager.mode keeps whatever it held before. That is the real gap. The same goes for the knockout path, which should record SUDDEN_DEATH.

My plan is to give BridgeMapListener a WatchVideoClicked(level) entry that finds the "UI"-tagged object and, only if it exists, sets the current level and unlock flag, marks the ad state as OnRewarded and asks AdController to change state. The test then enters through GoToMapModeScreen, asserts GameModeManager.mode is MAP, finds MapMenu(Clone) and calls WatchVideoClicked(4) on its listener. The existing star, arrow and marker assertions stay. I'm choosing a level parameter over keeping the static fields as the test's input because the map's per-level button knows its level, and the static writes should happen in one place. The null guard for the UI object matters. Without the AdController prefab, the click should do nothing rather than throw. The level-tap assertions also change to call TapLevel on LevelsMap._instance. The static form isn't the entry the map uses, so that call has to be reachable on the instance.

For VideoFails I switch setup to the Profile helper. The first skipped H.WatchVideoAdsClicked still shows no alert. Then I open the edit-player flow by clicking item "3", open WatchAddAlertDialog, run a frame, and click watch-video and close on WatchAddAlertDialogEditePlayer.Share. That second video is also skipped, so the shown count becomes 2 instead of one, and coins must still be 0. Once videoReady is false, the next click must show "No Video Available " and add nothing to the count.

Other tests touch the same areas. The fight tests should assert the SUDDEN_DEATH mode after the knockout path, and they need the shared PlaceMatchScene helper. I still need to check that the Profile helper places everything the H handler and AdController rely on.